When a list of ordlist progressives to process is passed, the WHERE/FROM fragment that is built only covers the ordlist table, even when the RA mode (bModRA) is active. In that mode the downstream query needs the related RDO rows and header data. This branch should produce a source that includes them. Non-RA behaviour must stay exactly as it is.

In the branch that handles strOrdlistProgressiviDaElab, strWhereOut starts with "ordlist WHERE ..." and filters on ditta, ol_tipork, the progressive list and ol_conto <> 0. It adds an optional ol_commen filter when nCodStabilimento is non-zero, then returns true. The comment says warehouse arguments are ignored here. This branch never looks at bModRA. So when RA mode is on, whatever consumes strWhereOut probably refers to movrdo or testrdo columns that are not in the FROM clause, or it silently misses the RDO linkage.

I keep the rest of the string identical and make only the leading table source conditional on bModRA. In RA mode it becomes movrdo INNER JOIN ordlist on codditt and rdo_progr = ol_progr, plus a LEFT JOIN to testrdo on ditta, tipork, anno, serie and num. The inner join means ordlist rows with no movrdo counterpart drop out in RA mode, which I expect is intended. The left join keeps rows whose RDO header is missing. One caveat is that several movrdo rows pointing to the same ol_progr would multiply the ordlist rows, so that is worth checking. The filter columns are ol_-prefixed or already qualified with ordlist, so the joins should not make them ambiguous. A test should check both modes. With bModRA false the output must equal the old string. With bModRA true it must start with the joined source, and the stabilimento suffix must still be appended.